Running the update check from the Extras menu opens its result dialogs (download error, update available, no update) from a background thread instead of the form's UI thread. The dialogs need to open on the UI thread so they behave reliably and tests can find and answer them.

Right now the form subscribes `DownloadException`, `UpdateIsAvailable` and `UpdateNotAvailable` directly to the events of `_webVerCheck`. The check raises those events from a pool thread, so the handlers, and the dialogs they open, run off the UI thread. That is the cause. I keep the handlers as they are and wrap each subscription in a lambda that calls `BeginInvoke`, passing the arguments through: the exception, and the four values for an available update. I prefer `BeginInvoke` over `Invoke` because the pool thread should not block while a modal dialog waits for the user. `UpdateAvailableXmlDocEvent` stays a direct subscription. Whether `UpdateIsAvailableXml` touches any UI still needs a look.

The existing test polls `Application.OpenForms` for the "Download Fehler" form and clicks its button afterwards. Once that dialog is modal on the UI thread, the test probably cannot reach it that way. So the test should register a dialog handler, matched on the form's caption, before it clicks `barButtonItemExtrasUpdate`. The handler records the form and presses its first button. The test then waits until the form has been recorded. The test helpers need a way to match a dialog by a predicate instead of by type.